The block-damage postfix in Patch_Humanoid_BlockAttack_Difficulty uses opaque locals named num, num2 and num3. Because of this, it's hard to check the difficulty scaling of blocked hits. I want the locals to have meaningful names, with behaviour left exactly as it is, so the logic can be reviewed and maintained.

The postfix takes the damage remaining after the block and returns early if it is at or below 0.0001. Otherwise it works out how much the block absorbed as _preBlock minus that remainder. It then targets Mathf.Max(0f, _preBlock * __state - blocked) and rescales the hit with ApplyModifier of target divided by remainder. With names like num, num2 and num3, none of this can be read from the code. I'll rename them afterBlock, blocked and wanted. The expressions, the 0.0001f threshold and the earlier branch that applies __state directly all stay untouched. Dividing by afterBlock is still guarded by that threshold.

This is the same cleanup I'm doing in the fall-damage, melee-aim and kill-loot patches, so the naming should stay consistent across them. It changes nothing at runtime. A test could pin the arithmetic anyway. For example, with _preBlock 100, __state 0.5 and 40 left after the block, blocked is 60 and wanted is max(0, 50 − 60) = 0, so the hit is scaled to zero.